A few prefab builders in the GameHost setup code bind a freshly added component to a temporary local, use it once, and then drop it. These locals only pad the builders. Tidy them so each one reads as a single statement, with no change to what the prefabs contain.

In the joystick prefab builder, the loop over "JoyStick_L" and "JoyStick_R" stores the result of Make<EasyJoystick> in a local named stick, only to set receiverGameObject = g on it. SpawnCenterPrefab does the same with spawn: it gets the SpawnManager from AddComponent and passes it straight to SpawnPrefabs. Neither local is read again. The enemy-attack builder elsewhere does this with a Rigidbody whose useGravity it sets to false, so I'll tidy that one too for consistency.

I'll chain the member access or argument directly onto the call. The loop body then becomes one statement, so its braces can go as well. A helper was another option, but it would be overkill for one-use locals. Order and behaviour are unchanged: the component is still created, configured and passed before Prefab(g) or Pooled(g) runs. A test should check that both sticks still point at g, that the SpawnManager still gets its prefabs, and that the attack Rigidbody still has gravity off.